The managed invoker that wraps Java `fx` objects as `ICodeNotifier` is still named after the short Java type. Its sibling invokers are being renamed to match the interfaces they implement. This one should follow the same convention. That keeps the bindings readable, and it means any string reference that names the invoker, such as registration attributes or method connectors, points at the same name the class actually carries.

Today `IFxInvoker` is an internal `Java.Lang.Object` subclass that implements `ICodeNotifier` and is registered against `com/galvorio/torrelio/ads/fx`. Its `_members` peer table is keyed with `typeof (IFxInvoker)`, and its `(IntPtr, JniHandleOwnership)` constructor copies the object's class into a global `class_ref`. The neighbouring invokers for `ICodeIntListener`, `ILongCodeReceiver`, `IStringCodeReceiver`, `IAdCodeResult` and `ICodeAnnotation` are getting the interface-name-plus-`Invoker` form, so I rename this one to `ICodeNotifierInvoker`. The class name, the `typeof` in the `XAPeerMembers` construction and the constructor name all change together. The JNI class string and `DoNotGenerateAcw=true` stay as they are, and so does the body, including the `class_ref` handling. Only the managed identity moves.

The risky part is string references, which the compiler won't catch. The `Register` attribute on `ICodeNotifier` probably names its invoker by full type name, and any `Register` connector on its methods probably embeds `...Invoker, assembly`, as `ICodeAnnotation`'s `GetCodeHandler` does. Those strings need a look and have to be updated to the new name. Otherwise the runtime fails to resolve the invoker when it wraps a Java `fx` instance. A test should obtain an `ICodeNotifier` from a Java-side object and assert that the wrapper's type is `ICodeNotifierInvoker`. It should also check that every invoker name in those attribute strings resolves by reflection.